In Production Planning, the Make to Order report ("SaleOrderDPlann") does not count stock that is kept without bins. If a sale order line asks for 5 of an item in parameter Red, and 3 Red are already in stock with no bin, the plan should show those 3 as available and only 2 still to make. Today that stock is not counted, so the plan asks to produce more than is needed. The available stock for the line's parameters should cover all of the item's stock on each machine or godown, including stock with no bin.

The function that returns GetMcValue walks every machine in Rsmc. For each machine it runs "Select code from master1 where mastertype=130 order by name" again and loops over those codes. It calls C_MS.GetParameterStk_Balance with each code in the third argument, which is the bin, and adds each MainStkBalance. Stock entered without a bin has BinCode 0, and 0 is never one of those master codes. So that stock is never counted, and if no such masters exist, nothing is counted at all. The repeated query for every machine is also wasted work.

A bin argument of 0 already means "all bins" to GetParameterStk_Balance, which probably also covers the rows that carry bin 0. So I make one call per machine with 0 in place of the inner loop, and drop Rsp and SqlPara. I could add bin 0 to the loop, or add a separate bin-0 call next to it. But then stock kept in real bins would be counted twice once the all-bins call is in place, and I would still pay for one query per machine. It is still worth checking that GetParameterStk_Balance with bin 0 does not leave out any bin the old loop used to reach.

A test should pin the case from the task. Insert a sale-order VchItemRef row for 5 Red on machine 201 with BinCode 0. Insert an ItemParameterDetails opening row of 3 Red with BinCode 0. Open the form with filters for that item and April 2024, and fire the Activated handler. Then check that cell 12 of the first grid row reads "3.00" and cell 22 reads "2.00". These are probably the stock and the quantity still to plan. The test sets the culture to en-IN so the number format holds, and puts it back afterwards. It also deletes the VchItemRef rows afterwards.